The cooldown gauge on tactic buttons lives in the UI namespace, unlike the other battle-screen scripts, which sit in the global namespace. Code that refers to it by its plain name, tactic_button_gauge, cannot resolve it. It should be reachable that way without changing how it behaves.

Today tactic_button_gauge is a MonoBehaviour inside namespace UI. Each Update it copies ratio into gauge.fillAmount, but only when gauge is not null and the value differs. The behaviour is fine. The problem is where the class lives. The battle UI scripts I am writing alongside it, such as boss_hp_panel, scrolling_text_component, BattleCameraZoom and UIStretchEx, are all global. Code that looks this gauge up by its bare name would need a using UI or a qualified name.

I could sprinkle using UI into every caller. Dropping the namespace is simpler and matches the new scripts, so I'll do that and leave the body untouched. The UI namespace itself has to stay, because _tooltip_build_progress still derives from UI.GameObjectTooltipBase and uses UI.MixedSprite. Before moving the class I still need to check two things: that nothing global is already called tactic_button_gauge, and that any existing UI.tactic_button_gauge references get updated. A test should confirm the component resolves by its plain name, that fillAmount follows ratio, and that a null gauge throws nothing.